The Amazon request code in this class carries two private helpers of its own: one that percent-encodes query keys and values for request signing, and one that copies a response stream into a byte array. Both duplicate functionality the project or the framework already has. I want these private copies gone and the signing and response-reading paths to use the shared equivalents. The signed query string and the returned response bytes, including the error-response parsing, must stay exactly as they are today, because Amazon rejects any request whose signature differs in even one character.

Right now the POST method builds the query string by running every key and value through `Kodieren`. That helper percent-encodes the UTF-8 bytes of a string, leaves only A–Z, a–z, 0–9 and `-`, `_`, `.`, `~` alone, and treats null as an empty string. The resulting query becomes part of the string-to-sign, with host, port and path, and the Base64 HMAC-SHA256 signature is encoded the same way before it is appended. The success response and the `WebException` response are both read through `Bytes`, which copies the stream into a `MemoryStream`. Neither helper does anything specific to this class, so keeping them here only adds code to maintain.

For encoding I plan to use `Uri.EscapeDataString` and drop a hand-written loop. On current .NET it escapes everything outside the RFC 3986 unreserved set and leaves the same unreserved set alone, with uppercase hex, which is what `Kodieren` produces. The signature therefore comes out the same. On older framework targets, though, `EscapeDataString` followed RFC 2396 and left `!`, `*`, `'`, `(` and `)` unescaped. That would break signing for any value containing them, so I need to confirm the project's target framework before I rely on it. For reading I plan to use the project's existing `Funktionen.ReadFullStream` with `0` as the second argument. I still need to check what that argument means, probably a length or size hint, and that it reads the stream to the end the way `CopyTo` did.

One behavioural difference needs care. `Kodieren` treated null as empty, but `EscapeDataString` throws `ArgumentNullException` on null. The surrounding `catch` handles only `WebException`, so a null parameter value would now propagate out of the method instead of producing `key=`. I need to look at the callers that fill `param` and make sure they never put null values in. The Base64 signature contains `+`, `/` and `=`, and both approaches escape these the same way.

A test should compare the query string and signature for a fixed set of parameters, secret and endpoint against the current output. The parameters should include spaces, `~`, non-ASCII text and the characters `!*'()`. A second check should confirm that a large response body and an error body are read completely, so the XPath lookup of `Error/Code` and `Error/Message` still finds its nodes.